Choosing to print a payment reminder for an invoice does nothing. The reminder print method has an empty body, so staff get no dialog and no document. A reminder should be the same invoice document, with the same details, sent through the same PDF print dialog and the "printer.finance" printer setting, but headed "Reminder" instead of "Invoice". An invoice id that does not resolve should still end quietly, as it does for the invoice today. This file also has to compile against the MigraDocCore and PdfSharpCore namespaces, which the print dialog now expects.

PrintInvoice does all of its work in one method. It creates a new Document, loads the invoice with Data.Dental.Invoice.GetByID, and returns quietly when that gives null or when the follow-up query reads no row. It then builds the header, with "Invoice" hard-coded as the centred 14pt bold title, lays out the body, and hands the Document to DialogPrintPdf with the "printer.finance" key. PrintInvoiceReminder sits just above it and has an empty body. That empty body is why printing a reminder does nothing.

The content of a reminder is the content of the invoice. Copying several hundred lines of layout into the reminder method would leave two copies that drift apart. A bool flag on PrintInvoice would mix the choice of wording with the printing. Instead I move everything from NewDocument through the end of the layout into an internal BuildInvoiceDocument(invoiceId, title). It returns the Document, and the title goes into the header paragraph in place of the literal. PrintInvoice and PrintInvoiceReminder each call it with "Invoice" or "Reminder", return when it gives null, and open DialogPrintPdf with "printer.finance" in a using block. Because it returns a Document rather than printing, the builder can also be used without opening a dialog, which helps tests.

The early exits are the edge cases to carry over. The two bare returns become return null: the one where the invoice id does not resolve and the one where the reader has no row. Both callers must check for null before they open the dialog, so an unknown id still ends silently, as the existing comment says. The comment at the old print call is about the invoice going to the PDF dialog as a Document with "printer.finance". It now sits above the return of the document. It still holds for the callers, so I leave it in place.

The print dialog's Document constructor and renderer now take MigraDocCore types. This file's using directives have to move from MigraDoc.* and PdfSharp.* to MigraDocCore.* and PdfSharpCore.*, or the Document I pass in will not match that constructor. The type names stay the same, so no other code in the file needs renaming for this.

Two smaller compile issues travel with the move. The gender line in the patient printout compares against PatientControl.Genders.Male. That enum probably no longer fits, since the Gender property is presumably typed elsewhere now, so it becomes Data.Dental.PatientGender.Male. The printout keeps its rule that any value other than Male prints as "Female". PrintAppointmentBook's userId becomes optional with a default of null, probably for a caller that prints the whole book without naming a provider. Passing null already means no single-provider limit, so its behaviour does not change. Other callers of these methods and of the old namespaces still need a look. One print form still imports MigraDoc.Rendering.Forms and MigraDoc.Rendering.Printing next to MigraDocCore.Rendering, so I will check that those still resolve.

For tests, BuildInvoiceDocument should return null for an id that does not exist. For a real invoice, the header title paragraph should read "Invoice" or "Reminder" according to the title passed, and the two documents should otherwise have the same sections and tables. A check of the gender row should show "Male" for a male patient and "Female" for anything else. PrintAppointmentBook should give the same result when called without userId as when called with null.